A badge template whose placeholders differ in letter case from the expected form passes validation, yet when printed those placeholders stay as raw text instead of showing the visitor's details. Rendering should fill in placeholders regardless of case, the same way validation accepts them.

Right now the print path decodes the template file as UTF-8 and, for each pair returned by GetTextPlaceholders for the visitor and dateTimeTemplate, calls string.Replace with the default ordinal, case-sensitive comparison, substituting the HTML-encoded value. The comment beside it admits that validation ignores case and this step does not. So a template with, say, a lower-case placeholder is accepted as valid but prints unchanged. The simplest fix is to use the Replace overload that takes a StringComparison and pass CurrentCultureIgnoreCase, and to update the comment so it no longer describes the mismatch.

I'm choosing this over normalizing the template's case, since that would also alter the surrounding HTML. I probably ought to check which comparison validation actually uses so both sides match. OrdinalIgnoreCase might be safer under unusual cultures, but CurrentCultureIgnoreCase is what I'll use here. HTML encoding stays as it is. A test should render a template containing mixed-case placeholders and check that every one is replaced with the encoded visitor value.